In ItemDatabase, the reward helpers still use placeholder local names. The counting helper keeps its running sum in "num", and GetBoostersTypeList builds its result in "list". These names say nothing about what the variables hold, so the code is harder to read and review. The locals should get descriptive names. Behaviour, signatures and return values must stay exactly as they are.

The method above GetBoostersTypeList goes through itemsAmount and adds every Amount whose ItemId equals the requested type. Its comment says duplicate entries are summed, and the sum sits in "num". GetBoostersTypeList returns an empty list when rewardItems is null. Otherwise it collects each ItemId that is one of PiecePainter, PowerPieces, ExtraMoves, ColorDestroyer or RadiusDestroyer into "list", keeping duplicates and input order. I'm renaming the locals to "total" and "boosterTypes", which match the comments and the method's purpose. I'm not reworking the loops into LINQ or pulling the booster IDs into a set. That would go beyond a naming cleanup and could subtly change ordering or allocation. The same kind of renaming is happening in ProgressDatabase, MapView, Configuration and WatchVideoEarnLifeManager, so this fits that pass.

Nothing outside the method bodies changes, so callers are unaffected. The existing behaviour should still be pinned by tests. Duplicate coin entries of 100 and 50 should sum to 150. A null rewardItems should give an empty list. Repeated boosters should appear in order, and non-booster items should be excluded.